In the data editor, after inserting a row in front of the selected one, the editor's own selection still points at the new row. A following Delete or Edit then acts on the inserted row, not the row the user picked. Delete and Edit should act on the picked row.

The insert handlers put the new item at SelNoA (or SelNoB on the other list) with Items.Insert and then renumber. That pushes the picked row down one position. The stored index is not moved with it, so it now names the freshly inserted item. A Delete or Edit that relies on SelNoA afterwards probably hits the wrong row. The fix is to increment SelNoA right after the insert, and SelNoB in the mirrored handler for listView1, so the index keeps following the row the user picked. I prefer this to re-reading the ListView selection, because the other commands already trust the stored index.

The existing test hid the problem. After the insert it typed a number into tbANo and edited, so it never exercised what the stored index pointed at. I will change it to insert "press", then call CmdDEL_Click straight away. That delete must remove the picked "temp", not "press". Then the test selects the row now at index 1, renames it to "speed" through CmdEDIT_Click, and checks that the first two rows read "press" and "speed".